The setup that creates the stock register report procedures fails partway. After the first SQL script runs, later scripts still contain the earlier script's text, so the drop/create batches for sp_StockRegisterSummary and sp_StockRegisterSum run as concatenated junk or create the wrong thing. Each batch should run on its own.

The method builds every SQL batch in one StringBuilder, `builder`, and runs each batch in a try block that writes "Error info:" plus the message to the console on failure. Before the block that checks sys.procedures for names like '%sp_StockRegisterSummary%', the builder is never reset. The new text is appended after whatever the previous batch left behind, and the same happens again before the '%sp_StockRegisterSum%' block. So the second and third executions send accumulated SQL. That probably fails, and since the catch only prints, it goes unnoticed.

I'll call builder.Clear() right before each new batch starts appending. That keeps the single-builder pattern the method already uses, and it is less churn than creating a new StringBuilder for each block. I should also check the rest of the method for the same missing reset, and check whether the first batch starts from an empty builder. A test should run the setup against a database and confirm that each procedure exists afterward, with no error output on the console.